The property refresh helpers in AldeniaMenu all name their local component reference `cachedProperty`, whatever component it actually holds. That covers the `BookSetup_Component` lookups behind the Content get/set pairs and the `Narrative_Component` lookup behind the History pair. The name is misleading, because nothing is cached: each call does a fresh `GetComponent`. It also tells a reader nothing about which component is involved. I want these locals to say what they hold, to match the naming cleanup happening in the other uScript logic classes. Behaviour must stay exactly the same.

Each get/set helper in this class has the same shape. It declares a local of the component type, initialised to null. If the owner object or instance field is non-null, it fetches the component with `GetComponent`. If that result is non-null, it reads or writes one property. The getters fall back to `System.String.Empty`, or to `(bool)false` in the History case. The setters simply do nothing. The local is called `cachedProperty` in all of them.

That name is the problem. Nothing is cached: the lookup runs again on every refresh, and the variable lives only for one method call. It also hides the type, so a reader cannot tell at a glance whether a helper touches a book setup or a narrative component. The same cleanup is happening in CameraEffects, where a generic `scriptref` becomes `transform` or `playerInput`. I want this class to follow the same convention of naming the local after the component it holds.

So the `BookSetup_Component` locals in the Content helpers for parameters 1, 5 and 24 become `bookSetup`, and the `Narrative_Component` local in the History_33 pair becomes `narrative`. I'm keeping the method names, the long field names and the control flow as they are. Other code probably refers to those fields and methods by name, and changing them would turn a local-only edit into a much wider one. I also considered hoisting the repeated lookup into a shared generic helper. That would change the structure for no functional gain and would make this class differ from its siblings, so I'm not doing it.

There are edge cases to check because this is only a rename. The new names must not collide with anything in scope. `bookSetup` and `narrative` are new identifiers inside each method, so they shouldn't shadow anything that matters here. Each method declares its own local, so reusing a name across methods is fine. The `(object)` casts in the null checks stay exactly as they are. They skip Unity's overloaded equality and compare plain references, so a destroyed but not-yet-collected component behaves the same as before. Return values and fallbacks are also unchanged.

Beyond this file, the related classes are getting the same treatment, and I should check for any other helpers in this class that still use `cachedProperty`. This edit covers the Content 1, 5 and 24 pairs and the History_33 pair. If other property helpers exist further down, they probably deserve the same rename for consistency, but that needs a look. Nothing outside the class can reference these locals, so there are no callers to update.

As for tests, the point is that nothing observable changes. A test should check three things for each helper pair. First, a getter with a null owner returns the empty string or false. Second, a getter with an owner that lacks the component returns the same fallback. Third, a getter with a real component returns its `Content` or `History`, and the matching setter writes the field value back. Running those before and after the rename, and confirming the project still compiles cleanly, is what should pin this down.